The local Unbound server that the tests start only serves pingapps.test. It has no name that answers with a CNAME ahead of its address, and no name server whose answer also carries an address record. So the tests cannot show how DnsMx reads A and NS answers whose record lists contain nodes of other types. The test server should also serve localhost, with an alias and a name server address, so those answers can be checked.

Right now the test server writes an unbound.conf that binds 127.0.0.1 and lists a handful of local-data records under pingapps.test: MX, TXT and the www A record. None of those answers contain mixed record types. The reader side is changing to skip nodes whose wType is not 1 for A lookups and not 2 for NS lookups, and to free the list with DnsFreeRecordList, so I need answers that really contain such nodes. The lists stay fixed either way. Unbound's local-data could probably hold a CNAME, but it would not add glue for an NS answer. An authoritative zone loaded from a file gives normal answers, including additional address records.

So I write a small localhost.zone file into the same per-process temp folder. It holds an SOA, an NS pointing at localhost itself, an A of 127.0.0.1, and alias.localhost as a CNAME to localhost. The config then gets an auth-zone block that names localhost. and points zonefile at that path. Unbound has a built-in default for localhost, so I also need a local-zone "localhost." nodefault. Otherwise the built-in default would answer instead of the zone file.

The test should pin down two things. GetARecords("alias.localhost") returns exactly one address, 127.0.0.1, even though the answer also carries the CNAME. GetNameServerRecords("localhost") returns exactly one record, with host localhost and IP 127.0.0.1, even though the glue A record sits in the same list. The class summary needs a line about the new zone.